When an act scene is built, the player GameObject is created under the name "Passpartout", while its tag is "Player". The name should be the generic "Player" so that the hierarchy is clear and the name matches the tag.

In ActScenes, the player is spawned through At with the name "Passpartout", at position (0.5, 0, -1). It gets a NavMeshAgent, NavMeshObstacle, CapsuleCollider, AgentActionSystem and MainCharacterController, and it is tagged "Player" straight afterwards. That name is unclear to anyone reading the scene hierarchy, and it does not match the tag. The fix is to change only the name string passed to At. The position, the components, the tag, the Agents.Body call and disabling the NavMeshObstacle all stay as they are.

The risk is code elsewhere that finds the player by its old name, for example a GameObject.Find("Passpartout") or a name comparison. I still need to check for that. Anything that locates the player by tag or by MainCharacterController is unaffected. A test should check that the built scene contains a root object named "Player", tagged "Player", with a MainCharacterController, and that no object named "Passpartout" exists.